The level-progress check that updates the saved "trackcounter" preference stores the value in a local variable named `tmp`, so a reader cannot tell what it holds. Give it a descriptive name. The unlock behaviour must stay exactly as it is today.

After a win, this block reads "trackcounter" from PlayerPrefs with a default of 1. If the saved value is below 6 and GameManager.Instance.currentLevel is greater than it, the block increments the value by one and writes it back. The comment above already explains the rule in terms of the track counter, but the code calls the value `tmp`, which hides what it is. I am renaming the local to `trackCounter` so the code matches the comment. Nothing else changes: the key string, the default of 1, the strict less-than 6 cap, the strict greater-than comparison and the single increment all stay as they are.

The variable is local to this block, so no other code refers to it and nothing else needs updating. A test should show that behaviour is unchanged. A saved 3 with currentLevel 4 should become 4. A saved 4 with currentLevel 2 should stay 4. A saved 6 should never go past 6.